The SmallPrice and DiscountBadge branches of the price-grabbing code use confusing local names. The price string lives in `smPriceval` and its currency suffix in `smPriceVal`, two names that differ only by case. The badge's discount is held in an opaque `dbdsc`. This makes the code easy to misread and edit wrongly, and the same kind of cleanup is being done in neighbouring files. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same parsing, same full-price calculation, same text and image visibility.

In the SmallPrice case, `smPriceval` starts as `PurchaseTarget.LocalizedPrice`. If the string contains a space, it is split with empty entries removed, and the first token becomes the number. The last token becomes the suffix, which defaults to " $" and is kept in `smPriceVal`. Having `smPriceval` and `smPriceVal` side by side, differing only in one letter's case, is the real readability hazard, because a typo silently compiles to the wrong variable. I'll call them `smPriceNumber` and `smPriceSuffix`, since the comment above already describes them as "the number" and "the suffix". In DiscountBadge, `dbdsc` becomes `discount`.

This is purely a rename. I'm not touching the logic, even though the comments note that a parse failure leaves the value at 0 and hides both text and image, and that a DiscountPercent of 100 divides by zero. The `float.TryParse` call, the `!= 0` check and the formula stay as they are. The only non-rename edit is dropping the redundant parentheses around `100` in the multiplication, which doesn't change evaluation order. The unbraced `if (txt)` in the badge case also stays as written. I'm not changing its structure here, only the name in its body.

All these names are locals inside switch cases, so nothing outside this method can reference them. No other file needs updating for this part. The related renames in the billing product setup, the activity helper and the localization loader are independent cosmetic fixes. A test, if one exists, should pin down unchanged output. "4.99 USD" at 30% should render the computed full price with the " USD" suffix. An unparseable price should give empty text. A badge with a positive discount should show "N%" and enable the image, while zero should disable it.